The Firefox plugin hides failures and gives up too fast when it looks for the browser. If the connection ping or tab lookup in the constructor fails, the error is swallowed and the constructor returns as if it had succeeded. The process-wait loop spins without pausing. Failures should reach the caller, and the wait should poll at a sensible pace.

In the constructor's catch block a FireFoxException is built but never thrown. When the ping or lookup fails, chromeTab stays as it was and the constructor returns normally. The caller then works with an object that is not connected and fails later, far from the real cause. The fix is to throw that exception so the PluginError with the inner exception reaches the caller. Any caller that relied on construction always succeeding probably needs a look, because it now has to handle the exception.

The wait method compares elapsed milliseconds against timeout in a tight loop with no sleep, so it burns CPU while polling for the process. I'll add a 100 ms sleep at the end of each pass. With a timeout of 10, a failed first scan now ends the loop, since the sleep already exceeds the limit. That is probably fine when IsExecution has just seen the host, but I should confirm the callers and their timeouts before relying on it. The pid out parameter is still assigned on failure. Tests should check that a failed ping raises FireFoxException, that the wait succeeds when the process appears within the timeout, and that it returns false after about the timeout otherwise.